Pressing the puzzle start button more than once before the game scene loads can go through the start path again: stamina or items may be spent twice and the play count raised twice. A second press during the load should do nothing.

PushButton3 already returns early when start is true, but nothing in this class ever sets start. So the guard blocks nothing unless some other class sets it, and that still needs a look. In the debug path it calls BuyItem and PlayCountUp, then asks GameManager to load "GameMain" with a 0.3f delay. In the normal path it spends stamina when possible and then does the same. During that delay a repeated tap runs the whole sequence again and charges the player twice.

The fix I want is to set start to true right before LoadScene in both branches, so the existing guard finally does its job. I set it only where the load is actually requested. That way a press that ends in the else branch (probably not enough stamina) leaves the button usable. I should check whether start is reset anywhere else, for example when the menu is reopened. A test should press the button twice and check that PlayCountUp and the stamina or item spending happen only once.